The MQTT publish card no longer matches the shared model. Its access-mode picker still compares against the old read-only member of `TagAccessType`, whose name is now `ReadOnly`. The card needs to be brought back in line so that read-only stays always selectable and other modes are still greyed out when the source takes no writes. The card also needs to know when the broker's topic prefix is one that publish-topic validation would refuse, meaning empty or holding a wildcard.

The card's access picker passes `OptionDisabled` and `OptionTooltip` delegates that both treat the read-only member of `TagAccessType` as the one mode always offered. Every other mode is disabled, with the `Row_SourceTakesNoWrites` tooltip, when `Workspace.SourceTakesWrites(row)` is false. The model now names that member `ReadOnly`. The fix is a rename in both delegates, kept identical so the disabled rule and the tooltip rule stay in step. `OpcUaServedListCard` has the same pair and moves the same way. The other renames across the UI (file source, write mode, firewall state and rule, the `Feed.Report` parameter, connection health) are the same kind of catch-up. The rest of the project probably still needs a check for stragglers.

For the prefix, I don't want the card carrying its own idea of a bad prefix. I'll ask the same code that refuses it: normalise `Broker.PublishTopicPrefix` with `MqttPublishTopic.NormalizePrefix`, then treat any non-null result from `MqttPublishTopic.Check` as refused. A separate emptiness-and-wildcard test inside the card could drift from the real validation. Normalising first means an input that normalises to something valid is not flagged. A test should pin down that an empty prefix and a wildcard prefix are reported as refused and an ordinary prefix is not. It should also check that read-only stays enabled when the source takes no writes.